The equation solver's step-by-step output is wrong in two places. When completing the square, the term added to both sides is halved rather than squared, so the displayed steps and result are incorrect. When moving all unknowns to one side, a constant from the left side crosses the equals sign without changing sign. Both should produce mathematically correct steps.

In the completing-the-square routine, `second` is copied and divided by an expression built from `StringTable.GetString17()`, and the result is rendered. It is then passed through `DivideByNumber(2D)` before being added to `LeftSide` and `RightSide`. The comment beside it claims the value is "halved", yet the term needed on both sides is a square, which is what the variable name `square` implies. I'll square it instead by casting to `Expression3` and calling `MultiplyBy` with itself. The result is cast back to `Expression2`. That cast probably works because the call returns the same kind of object, but it still needs a look. I'll also fix the comment so it says the value is squared.

In the ALL_UNKNOWNS branch, a left term without an unknown goes to `moved` through `AddTerm`. Moving it to the other side must flip its sign, so I'll call `SubtractTerm` instead. I'll pass a copy, because subtracting may mutate the term in place and `leftTerm` should stay intact. Right-hand constants already stay on their side with `AddTerm`, and right-hand unknowns already get `SubtractTerm`, so those are left alone. Tests should pin down the exact term that completing the square adds, and that a left constant such as "x + 3 = 5" comes out with flipped sign.